The view wizard tests carry their own private helper that jumps to the last wizard page and clicks Finish. Trigger wizard tests are being added now and need exactly the same step. They should not copy it, and the copies should not drift apart. Every wizard test should be able to finish a wizard the same way a user does, through one shared step that works for any wizard host form, not only the view wizard.

In the view wizard tests, a static Finish(CreateViewWizard host) sets the Actipro wizard's SelectedPage to the last entry of Pages and then calls PerformFinish. It reaches the wizard through the local Pages(host) helper, which returns host.WizardWidget.ActiproWizardObject. Two tests use it. One checks the blank view name message, the other a missing header file. Each passes it as the first step to WizardRunner.Run, then calls it again after fixing the field. The new trigger wizard tests need the same action on a CreateTriggerWizard. A helper typed to CreateViewWizard, and private to this class, cannot serve them.

I'm moving it into WizardRunner as a public static Finish(WizardHostForm host), with a Next beside it. Both wizards go through Run(WizardHostForm, ...), so that base type is probably the right parameter. Finish keeps the same behaviour: select the last page, then PerformFinish. It does not step through each page with Next, because the existing tests depend on jumping straight to the summary and letting validation send the user back to the page at fault. In this file I delete the local Finish and call WizardRunner.Finish at the four places that used it. The Pages helper stays, since the tests still read SelectedPage through it. The message box handling in the runner now sets DialogResult to OK rather than calling Close. These view tests should still pass unchanged: the same messages collected and the same pages shown after a failed Finish.